Reservation advances do not keep their payment mode. When a guest pays an advance in cash on the booking form, or a card advance is taken later through the Register's "Receive Advance", the mode recorded does not match what the rest of the system expects. Advance Details then names the wrong mode, and the Days Collections report counts the money under the wrong column. Cash and card totals for the day come out wrong, so the desk cannot reconcile. Each advance should show its real mode and be counted under that mode on both the screen and the printed report.

Today the payment-mode codes come from LSEnum, which numbers CASH, CREDIT, CHEQUE and GL from 0 to 3. Reservation advances are stored in sptbrs_ad with a mop value. Advance Details and the Days Collections query (Frm_MIS and its report) probably read that value with a scheme that starts at 1. If so, every reservation advance lands one mode off: cash shows as something else and cards move to the wrong column. The exact mismatch still needs checking in the readers. Moving the enum to start at 1 (CASH = 1 up to GL = 4) makes what is written agree with what is read.

I would rather change the enum in one place than adjust each reader. Advance Details and the collections report both rely on those codes, and patching them one by one leaves room to miss one. The cost is that anything compared against LSEnum values moves with it. I still need to check every caller, and any rows already stored with the old codes. One test expectation has to follow: the ReservationTests cheque advance of 2000 is now stored with mop 3, not 2. The FrontOfficeSteps.Reserve helper also needs an optional Advance so a test can enter a cash advance on the booking form.

The new test should pin down the whole path. It reserves for SARA with a 1000 cash advance, then takes 500 through Receive Advance with ComboBoxMOP at index 1 and confirms. Advance Details must list "1000.00|CASH" and "500.00|CREDIT CARD". In Days Collections, the "Adv.Ag.Reservations" grid rows must read 1000.00/0.00 and 0.00/500.00 across the cash and card columns. The report's Command table rows with billtype "Reservation.Advance" must show the same split in cash and crcard, so the screen and the printed report both agree.